Each test class that drives the program keeps its own copy of the same helpers: a first-login command sequence, and code to start the program, feed it commands, collect its output and wait for it to quit. The window tests carry a login helper plus a private launcher and finisher, only because they need to pass a deep link on the command line. These copies have already drifted apart in small ways, such as which output is captured and what happens on a timeout. The window tests should use the one shared way of logging in and running the program, with unchanged behaviour.

This test class defines three private helpers for logging in and running the program. Login builds the first-login commands: wait for LoginButton, type the username and password, click LoginButton, agree to the terms of use, and finally wait for NavPanel_Home. Launch rebuilds what ProgramSession.Run does, starting Program.dll with the backend URL and a fresh data folder, but it also appends an extra argument string (the deep link). It captures stdout and stderr into a StringBuilder, sends the commands, and then sends quit. Finish waits up to 120000 ms, kills the process and throws with the output if it has not exited, then asserts exit code 0. Only the test where a link arrives before login uses Launch and Finish. Every other test calls ProgramSession.Run with this class's Login.

The same pattern is copied elsewhere. WalletTests has its own Login, which differs only in its last step: it waits for NavPanel_ManageWallets, not NavPanel_Home. It also has a RunProgram that does not redirect stderr and does not throw when the process hangs. SignupTests.RunThen builds its process by hand as well. That drift is the real problem, so I want one Login and one way to start and finish the program in ProgramSession, and every class should use them.

The shared Login stops after the terms of use are agreed to. It adds no final wait, because the two copies disagree only about which element marks the end of login. I could give it a parameter for the final marker, or default it to NavPanel_Home. But each caller already passes its follow-up commands, so putting "until NavPanel_Home" first in that list keeps each test's command sequence exactly as it is today. It also makes each wait visible where the test is written. For the deep-link test I use a Run overload that takes the backend URL, the data folder and an extra argument string. That test never touches the process handle; it only needs the output, so a private Launch and Finish pair is not worth keeping. The overload probably sends quit and does the timeout and exit-code checks the same way Finish does now, but I should confirm that before relying on it.

Two spots need care. The remember-me test prepends "until LoginButton" and "click Login_RememberToggle", then calls Skip(1) on the Login sequence to drop its own leading "until LoginButton". The shared Login still starts with that command, so Skip(1) still removes exactly that line, and NavPanel_Home moves into the follow-up list right after the credentials and ToS steps. The deep-link test slices the output at the echoed "> click LoginButton" to show that CollectibleDetailsModal does not appear before login. That check only works if Run still echoes commands and merges stdout and stderr the way Launch did. Since Run is meant to share its start-up code with the new start method, it probably does.

In this file, the System.Diagnostics and System.IO usings go away once the helpers are gone. System.Linq stays, because Concat, Skip, Select and ToArray are still used. The other test classes move onto the same shared helpers, and any further callers of WalletTests.RunProgram need a look, since it was internal.

No new test is needed; the existing ones pin this down. Each test should send the same commands in the same order as before, with "until NavPanel_Home" right after the ToS agreement. Each should still see exit code 0 and produce output that passes the same assertions, including the no-[Exception] check and the substring check in the deep-link test.